The ClayTools gumball and pick code has many locals that receive a return value which is never read, such as the bool from GetFrustumLine and CanPick. They raise unused-variable warnings and make readers think the result matters. Remove that clutter without changing behaviour.

In this file two locals are assigned and never read. One is `worked`, set from `GetFrustumLine` in the mouse hit test. The other is `worked` again, set from `CanPick()` in `OnDrawOverlay`. The code just after each never tests them. The line goes on to build a `LineCurve` whatever the result, and `CanPick` runs only for what it does inside. The same pattern shows up across the project's gumball classes: results of `GetFrustumLine`, `CanPick`, `PickAxis`, `Intersection.LinePlane` and `Unitize` are stored in unused locals.

I could start checking these results, but that would change behaviour. The comments in sibling files say the frustum line and the intersection parameter are used even when the call fails. They also say `CanPick` is called only for its side effects. So I keep every call and drop only the unused assignment. Any `out` argument stays, because it is still consumed later. There is nothing to test beyond the code still building with fewer warnings and the tools behaving as before.